The main form's code keeps the return values of several database calls in local variables that are never read. This happens where transactions and their items are inserted, where the last-download time is saved, where a transaction is marked as printed, and where settings are saved when the form closes. One spot also casts a value to string that is already a string. These leftovers clutter the code and probably raise compiler or IDE warnings. Please tidy them up so the code says only what it means, with no change to what gets written to the database.

Right now the insert path calls queryDB for each item row and then for the transaction row, storing the results in itemReturn and pptDTReturn. The UPDATE statements for lastDownloaded, for Printed = True, and for the settings written in Form1_FormClosing go through readDB, and their ArrayList results land in saveConfig or savePrinted. Nothing reads any of those variables afterwards. These calls are made only for what they do to the database. The result holders just suggest that the result matters, and unused-variable analysis will probably flag them. Separately, in the order lookup, transactionId is built as (string)vals.GetValue(0).ToString(). ToString already returns a string, so that cast does nothing.

I'll keep every call as a plain statement and drop only the assignment. I could assign to a discard instead, but a bare call says the same thing more simply and does not depend on which C# language version the project targets. I'm deliberately leaving the helpers themselves alone, including the fact that readDB is used for UPDATEs. Changing their signatures or behaviour would spread into other call sites, and this is meant to be a no-behaviour-change cleanup. I still need to confirm that none of the removed names is referenced later in the same scope. saveConfig shows up in two different methods, so I'll check both.

The main risk is losing a call by accident, so each queryDB and readDB invocation has to stay exactly where it is, with the same SQL string. A test, or a careful manual run, should confirm four things. After a download, the transaction and its items are still inserted. lastDownloaded in configs is still updated. A successful label print still sets Printed on that transaction's ID. Closing the form still writes all the configuration fields. The order lookup should still find items by the same transactionId text.